When a planet object is cleared at the deadline, the piece taken out of `ObjectPoolManager.Instance.gos` should match the recycle check: child 0 when there is a direct "platibl" child, otherwise the first grandchild. Today the second case is never chosen, so `gos` keeps stale entries.

Right now both the `returnbuttun.fgi == 2` path and the normal deadline path in `deadline` take `gameObject.transform.GetChild(0).gameObject` and test it against null. `GetChild` throws when there is no child, and a live child never compares equal to null. So the null test does not pick between layouts: the first branch almost always runs and removes child 0 from `gos`. The old comment already admits this. Objects whose registered piece sits one level deeper therefore never have that piece removed. The recycle test above in this class decides the layout by whether a direct "platibl" child exists. I want this check to use the same rule, so I look it up with `transform.Find("platibl")`. `Find` checks direct children by name and returns null when none matches, so the null test becomes a real branch.

`deadline4` has the same two spots and needs the same edit. I still need to check what the else branch does when there are no children at all, because it may call `GetChild` too. A test should cover both layouts. With a direct "platibl" child, child 0 leaves `gos`. When "platibl" is not a direct child, the first grandchild leaves `gos`. It should also cover both the `fgi == 2` path and the normal deadline path.